The Tendering controllers do not build. Each generated controller class is split across several partial files, and several of those files declare the same members again: the area-name constant "Tendering", view-element fields for buttons, divs and separators, and the AreaName and ControllerName overrides. Each member should be declared once per class, so the project compiles and keeps its current area, routing and element behaviour.

ProcurementContractEditControllerGenerated is a partial class spread over many files. This file declares the private AREA_NAME constant, "Tendering", plus fields for the by-percentage execution grid: _divExecutionGridByPercentageDiv, _divExecutionPlanByPercentageGridActionsDiv, _btnCreatePlanButtonByPercentage and the three breakline separators. Other partial files of the same class declare AREA_NAME again, and some repeat _divExecutionPlanByPercentageGridActionsDiv or _divExecutionGridByPercentageDiv. C# does not allow one member to be declared twice across the parts of a partial class, so these conflict. The same pattern shows up in ContractInvoiceEdit and SalesContractEdit, including repeated AreaName and ControllerName overrides.

I remove these declarations from this part instead of renaming or hiding them, because every part has to share the same fields: the initializer methods here assign them, and code in other parts reads them. One part still keeps _divExecutionPlanByPercentageGridActionsDiv and the by-percentage buttons, but _divExecutionGridByPercentageDiv, the separators and the create-plan button probably need a single declaration somewhere else, and that still needs checking. The old comments warned that the parent divs must be assigned before their child initializers run. Moving declarations does not change that order, but I should keep the rule written down wherever the fields end up. A test should confirm that the project builds, that AreaName still returns "Tendering", that ControllerName is still "ProcurementContractEdit", and that dialog and callback routes still point to the same area.